The purchase test only covers the failure path: after a failed buy it checks the failure message and that no "baks" are credited. Nothing confirms that a successful store answer credits the 50-gold pack and consumes it. That success path needs coverage so it cannot regress unnoticed.

Today the test calls Buy(), then checks three things. The last AndroidMessage shown is "Product Purchase Failed". PlayerPrefs "baks" is 0. Host.failures is empty. It never checks the opposite case. I want to extend the same test so that, after the failure, the test itself gives the store's answer. It builds a BillingResult with BILLING_RESPONSE_RESULT_OK and attaches a GooglePurchaseTemplate whose SKU is "50g". It then dispatches "on_product_purchased" on the AndroidInAppPurchaseManager singleton. I use the dispatch because the store is not part of the test, so a second Buy() has no way to reach a paid answer.

The test should pin down two results. PlayerPrefs "gold" becomes 50. The manager's consumed collection ends with "50g". I check the last entry rather than the count because I have not looked at whether anything lands in consumed earlier in the test. That makes Last() necessary, so the file needs System.Linq. The Host.failures check stays at the end, so it also covers the new dispatch and shows it raises no host failure.